The launch tests check game state against bare numbers. A new save must have avatar -1. The menu music must be musics[2] at volume 0.09. Crossfade calls take 0, 1 and 2 as track indices. These numbers say nothing about which avatar or track is meant. If the game's numbering or default volume changes, the tests either break for no clear reason or go on checking the wrong thing. The tests should name the avatar, the music tracks and the music volume the way the game code does, so a reader can see what each one checks.

Right now the launch tests compare a new player's avatar to -1. The audio test looks up musics[2] and expects it to be the menu clip. It hard-codes 0.09 as the menu music volume. It calls crossFadeMusic and playMusic with 0, 1 and 2. Each number stands for something the game defines in one place: an undefined avatar, a track slot, a default volume. A reader has to know the mapping by heart, and the test drifts from the game if the mapping moves. The other test files are getting the same cleanup. Avatar literals become C.AVATAR_BOY, C.AVATAR_GIRL and C.AVATAR_UNDEFINED, and QTE results, rider states, module parts and fall sequences also switch to C constants. This file should follow suit.

I will use C.AVATAR_UNDEFINED for the default avatar and C.MUSIC_MENU, C.MUSIC_GAME and C.MUSIC_EVENT for the track indices. I will use C.MUSICVOLUME for the expected start volume. I read 2 as menu, 0 as game and 1 as event. I still need to check that C defines those exact values before I rely on it. I could add test-local constants or an enum, but that would just copy the mapping again. Using the game's own C keeps one source of truth.

The 0.5f fade targets and durations stay as literals, because they are arguments the test picks, not game constants. The same goes for the 0.1f check after a short fade. The assertions must stay the same in meaning: the menu track plays first at the configured volume. After a crossfade to the game track, that track holds 0.5 and the old one sits at 0. Calling playMusic with the menu track stops the fading source. The checks keep their tolerances of 3 and 2 decimal places.